Several actions in this controller are not reachable at a predictable address: the scanned physical quantity, scanned records count, required CTQ percentage count and nesting print actions have no route of their own. Clients need each one callable as api/{controller}/{action}, consistent with the other controllers in the project, so front-end calls resolve without relying on conventional or global routing.

Right now GetCalculateScannedPhysicalQty, GetCalculateScannedRecordsCount, GetCalculateScannedRequiredCTQPercentageCount and GenerateNestingPrint are public async actions with no route attribute and no verb attribute. Whether they resolve at all depends on routing configured elsewhere, which is fragile. If the controller is marked with [ApiController], actions without an attribute route are probably rejected at startup. Elsewhere in the project the same problem is being fixed by putting the same template, api/[Controller]/[action], on each action. That template gives stable URLs built from the controller and method names. It is better than one class-level route here because these methods have no verb attribute, and a per-action template keeps them consistent with the neighbouring controllers. The existing [FromQuery] bindings on the three count actions stay as they are.

Edge cases need a look. With only a route and no verb attribute, each action probably answers any HTTP method. I should check whether GenerateNestingPrint's List<OtherthanLaserList> parameter still binds from the request body once [ApiController] is gone from MiscellaneousController, since body inference depends on it. That matters if this class is a part of that partial class. I also need to check that no two actions across the partial files end up on the same route. A test should confirm that each of the four URLs resolves to its action. It should also confirm that the query parameters Loadday, Itemcode and Process reach the count actions, and that posting a JSON list to GenerateNestingPrint returns one print record per input item.